In the gem-removal popup, GetBenefitItem and OnOpen use generic local names such as gameObject, component and text. These say nothing about what the values hold, and gameObject reads like the inherited Unity property. This makes the popup harder to read and maintain. The locals should have descriptive names, and the popup's behaviour must not change.

GetBenefitItem clones the m_GemBenefit template under grid with NGUITools.AddChild, pulls out its UILabel, activates the clone and returns the label. Its locals are called gameObject and component. The first one shadows the MonoBehaviour's own gameObject property, so a reader can easily take it for the popup itself rather than the new row. OnOpen stores a localisation key in a variable called text, switches it to the dragon-knight runestone key when the slot type is dragon_knight, then passes it through Utils.XLAT. Right next to it is title.text, which holds the translated string, so the two are easy to confuse. I'm renaming the locals to benefitRow, benefitLabel and titleKey so each name says what the value is.

This is purely local renaming. No signatures, fields or call sites change, so nothing outside these methods needs updating. The null-cast assumption on m_Parameter noted in the comment stays as it is; that is a separate concern. A test only needs to confirm that the title key still depends on the slot type, with bt.ID set for dragon knight, and that benefit rows are still created active under the grid.